The thumbnail item's page property is named `PageIndex` and documented as zero-based. Everywhere it is used, though, it holds the same value as `_pdfPage`: it is compared with `_pdfPage`, passed to `SetPdfPageAsync`, and used to look up `PdfService.PageFile` and render callbacks. Anyone who trusts the name or the comment may add or drop a 1 and land on the wrong page. The property name and its comment should say what it really holds. A few vague local names should also say what they are for. Navigation, thumbnail selection and rendering must work exactly as they do now.

Each PDF thumbnail item is built with its page property set straight from the loop variable `i`. When the user clicks a thumbnail, that value goes unchanged into `SetPdfPageAsync`. `SelectCurrentThumb` finds the highlighted item by comparing it with `_pdfPage`. The cached-file lookup passes it to `PdfService.PageFile`, and the render callback matches it against the `page` that callback reports. Nothing converts between two numbering schemes, so the value is the same page number the viewer and the PDF service already use. That is probably 1-based, since the item class is about to say so. The property is still called `PageIndex`, with a comment calling it zero-based. That mismatch invites someone to add a stray +1 or −1 later.

I don't want to change the stored value to a real zero-based index. That would mean adding offsets at every boundary: setting the page, selecting the thumbnail, looking up cache files, matching callbacks. One missed spot would give an off-by-one error. It is simpler and safer to rename the property `PageNumber`, change the comment to say it starts at 1, and leave every value alone. All five uses in this file change only their name. Before I commit to the 1-based wording, I should check the loop bounds that build the items and how `PdfService` numbers pages.

While I'm here, I'll rename the local `token` in `SetPdfPageAsync` to `renderVersion`. It holds the value of `_pdfRenderPageVersion`, not a cancellation token, and the method also uses `_pdfCts.Token`, so the old name reads like the wrong kind of thing. Both staleness checks, the one after the render await and the one after the cached branch, keep the same comparison. In the batch conversion code, the failure list `bag` becomes `failed`, which says what it collects. Neither rename changes behaviour.

Other code has to follow the rename. Any other reference to `PageIndex` would stop compiling or, worse, fail silently. A XAML binding, for example, would not break the build. I still need to search the project for such references, and for any other place that builds thumbnail items.

Since this is meant to change no behaviour, a test should pin down the current behaviour. Clicking the thumbnail for a given page should open exactly that page. After a page change, the highlighted thumbnail should be the one whose number equals `_pdfPage`. A render callback for page N should update the thumbnail for page N, not a neighbour. Cached thumbnails should load from the same file names as before. If the page-request counter has moved on while a render is in flight, that result should still be dropped.